The headless start-up of the game scene fails before it reaches its first frame, because the built scene does not look like the real one. Some root behaviours load before the systems they depend on. The time-travel sequence and the Bitcoin disclaimer start at once instead of waiting to be switched on. Objects the code reaches through its fields lack the parts it fetches from them, and lists it indexes are empty. The scene should load and run a frame the way the game does, so that start-up and play can be exercised without the editor.

Right now the builder makes a camera and creates one GameObject per type in `roots`, in array order. It then builds the phone apps, parents them under `SmartPhone.goAppsParent`, adds the prefab components, and calls `PlayerLoop.EndLoad()` and then `PlayerLoop.Frame()`. Every root is active from the moment it is created. The only parts each object gets are its own behaviour, plus whatever `AddPrefabComponents` supplies for the prefab placeholders.

The order is the first problem. `SmartPhone` and `TaskSystem` come before `GameDB` and `EraManager`, and `AchievementSystem` sits among the UI pieces. The task and achievement systems probably read game data and the current era when they wake, so I am moving them after `GameDB` and `EraManager`. `SmartPhone` goes to the very end, because it probably looks up the other systems and the apps. The second problem is that `TimeTravelSequence` and `BitcoinDisclaimer` act as soon as they are enabled. In the real scene they sit switched off until something turns them on, so I deactivate both straight after the roots are created.

The larger gap is parts the code takes with `GetComponent` from objects its fields point at. Examples are the colliders on the tappable icons, the `UIScrollView` on each app's `ScrollView`, tweens, anchors, sprites and buttons on popup and panel pieces, and the particle renderer on the coin spray. All of those fields have to hold objects before I can add anything to them, so the reference-filling step in `PlayerLoop` has to run first. After that the scene parts get added, all before `EndLoad`. I still need to look at how `PlayerLoop.FillReferences` and `PlayerLoop.Placeholder` create and name their objects, so that what I attach lands on the same objects the code later reads.

I could have written each addition out by hand. Instead I am using three small helpers. One adds a component type to several owners at once. The other reads a field by reflection, whether public or not, and returns either the component or, for a `GameObject`, its transform. That keeps private fields like `BundleIcon`'s `hand` reachable without changing game code. A third helper replaces indexed arrays with arrays of a fixed length. Value-type elements such as colours get a default instance, and everything else gets a placeholder named after the field and index. The counts follow what the code indexes: 4 era-select sprites, 2 avatars, 16 hair colours, 48 shirt colours, 8 skin colours, and for each of the four eras 1 music clip and 5 ambient clips.

A few cases need care. The tutorial shows and hides the pointing hand's parent, not the hand itself. So I put `_sprHandPoint` inside its own inactive container under `TaskSystem`, which matches how the scene holds it. The coin and hyperbit prefabs need a sprite plus a child `UILabel`, because the code probably looks up the label below the root. The speech bubble parent needs a child sprite. `MenuItemStoreSupercharge` has to exist on the supercharge menu item before I reach its `ButtonPrice`, so this step must run after `AddPrefabComponents`.

A test should check that building the scene and running the first frame raises no exception. It should also check that the time-travel sequence and the disclaimer are inactive afterwards, and that the hand container starts hidden. It is also worth checking that each indexed array has its expected length and no null entries, so that reordering or dropping a step fails loudly instead of surfacing later as a null reference.